The admin approve-withdrawal page no longer builds against the current Xamarin.Forms. Its payment radio buttons still use the old Button-style text, command-parameter and command binding, and the page relies on a list view and on template loaders that do not line up with the other admin pages. Choosing Cheque, Cash or NEFT should still tell the view model which payment option was picked. The withdrawals list should keep its header and rows, built the same way as on the maturity and cancel-plan pages.

Today each payment option is a RadioButton that sets Text and CommandParameter and binds Button.CommandProperty to SelectPaymentCommand. That only worked while RadioButton derived from Button. In the current Xamarin.Forms it has Content and Value and no command, so those members no longer apply. I set Content and Value to the option string instead. I also subscribe to CheckedChanged and, only when e.Value is true, run SelectPaymentCommand with the option through the radio's BindingContext, cast with `as` to AdminApproveWithdrawalVM. Acting only on the checked event matters: the option being unchecked in the same group also raises the event, and running the command for it would overwrite the selection. The `as` cast with a null-conditional means that if no view model is attached yet, nothing happens instead of throwing.

The list view is assigned in InitializeComponent, and I declare it as a private field on the page, as the maturity and cancel-plan pages do. The header comes from a shared header-template factory. Items come from WithdrawalItemTemplate, handed the page in parentValues, like the maturity page does, in place of the local LoadHeaderTemplate and LoadItemTemplate delegates. The factory is probably defined on the page in a partial that still needs a look. I also drop OnHomeClicked and OnLogoutClicked, which hard-cast BindingContext. I need to confirm nothing still wires those handlers, and where home and logout are handled now.

A test should pin down two things. Checking each of the three options calls SelectPaymentCommand exactly once with that option's string, and the unchecked option in the group never calls it. The list should still bind to WithdrawalRequest.Investment.Withdrawals and render a header plus one row per withdrawal.